When sending units from the world map, only Attack marches keep non-warrior units out of the selection list, and the second unit loop leaves out tower onslaughts and hunting. Non-combat units should not be offered for any combat march: Onslaught, OnslaughtTower, ArtifactMine and Hunting as well as Attack.

The panel walks over city.Units in two places and skips units whose Unit.Class is not UnitClass.Warrior, but the two places disagree. The first loop filters only when _marchType is MarchType.Attack. The second also covers Onslaught and ArtifactMine, but not OnslaughtTower or Hunting. So for a tower onslaught or a hunt, both loops let non-warriors through. For an onslaught or artifact mine march, the first loop lets them through while the second drops them. The cause is that each loop carries its own hand-written list of march types, and the lists have drifted apart.

I'm going to widen both conditions to the same five march types: Attack, Onslaught, OnslaughtTower, ArtifactMine and Hunting. A shared helper would stop the lists from drifting again. The smallest change is to keep the inline checks and make them match. Other march types, probably things like reinforcement or transport, should still show every class. A test should pin both sides of that split for each of the five combat types:
- non-warriors are left out of the list in both loops;
- a non-combat march still lists them.